On the normal login screen, the "change" button next to the account field should switch between account login and nickname login and back again. It does not do this reliably today. Switching to nickname should show the nickname label and an empty field when no nickname logins are saved. Switching back should show the account label and the account that was shown before. A test should lock this in.

In `EN_ACCOUNT_TYPE`, `NONE` is currently an alias of `None` (-1, "no record"), not a real login type. The login-and-register screen probably starts in `NONE` when it means "account login". If so, the change button toggles from a "no record" state rather than from `Account`. The first press then probably lands on the wrong mode or shows the wrong label, and pressing again may not bring back the account that was shown. I could replace every use of `NONE` in the login UI with `Account`. Instead I will make `NONE` an alias of `Account` (3) and note that it is the login screen's account mode. Callers keep their name, and the value becomes one the toggle logic understands. `None` itself stays -1, so "no record" checks elsewhere keep working. I still need to look at any code that compares against `NONE` expecting "no record", because that comparison now means account.

The test goes in the existing restart flow, right after pressing `Btn_NormalLogIn`. I record the value of `Toggle_NormalLogIn/AccountLabel`, then press `AccountLabel/change`. The label must read `TEXT_UILOGINANDRE_03` and the field must be empty, since this setup has no nickname logins. Pressing again must give `TEXT_UILOGINANDRE_01` and the recorded value back. The existing checks that follow, including the hidden `ListContainer` and the list button, still have to pass after the round trip.